Several BI test classes each repeat the same setup: their own fixture field, the same organization and user GUIDs, and near-identical code for seeding a tenant with rows. The BI statistics tests should share the common program test setup instead, keeping only what actually differs.

BITests is a standalone class. It stores the ProgramFixture itself and declares its own Org and Me GUIDs. Its private TenantWithAsync writes rows into a migrated tenant. The sibling BI classes carry copies of the same plumbing, so I am moving the shared seeding helper into ProgramTestBase. There it fills in a missing ID, defaults ORG_ID to Org and defaults CREATE_TIME to now. BITests should derive from that base and pass the fixture through its constructor. Then the local program field, Org and Me can go. Me probably has to come from the base too, since the tests here still use it.

The catch is that BITests' helper does not stamp a creation time. Its rows stay as given, probably because the login and statistics queries group by time and depend on that. So I keep its version, mark it `new`, and document why. Folding it into the base one would quietly change what these tests seed. The existing BI tests should still pass unchanged, which shows the null creation times still reach the controller.